The activity type and weekly activity models duplicate fields that the per-day activity and activity models in the same namespace already describe. ActivityTypeModel restates the type's name, merge start time, merge flag, time period and homework flag, and ActivityListModel restates the activity's id, name, date, class flag, whole-week flag and homework flag. Every field change has to be made in two places, and the copies can drift apart. An activity type should be the same shape as a day's activity type, with its id taken from the type id. A week's activity should be an activity plus its type id.

Today ActivityTypeModel and ActivityListModel are standalone classes. Each declares its own JsonProperty-mapped fields. ActivityTypeModel maps "id", "name", "startTime", "isMerge", "timePeriod" and "isHomeTask". ActivityListModel maps "id", "typeId", "name", "time", "isClass", "isWholeWeek" and "isHomeTask". DayActivityModel and ActivityModel appear to cover these same concepts for single days. So I will make ActivityTypeModel derive from DayActivityModel and ActivityListModel derive from ActivityModel, and keep only what is truly extra. For the type, that is an Id that simply returns TypeId. For the list item, it is the TypeId with its "typeId" mapping.

I prefer inheritance to moving the fields into a shared interface or leaving the classes alone. Inheritance removes the duplicate declarations outright and keeps one JsonProperty mapping per field. I make Id a getter over TypeId rather than a second stored property, so the two cannot hold different values. The price is that Id becomes read-only and no longer carries its own "id" mapping. I still need to check which JSON key DayActivityModel gives TypeId. If the activity type endpoint sends the id under "id", deserialization will silently leave it null. I also need to confirm that the base classes use the same JSON names and types as the old copies, for example int versus bool flags and DateTime for the date. Any caller that sets ActivityTypeModel.Id, or uses names such as TypeName, ActivityName or ActivityDate, must be updated if the base properties are named differently. A compile across the project will surface these.

Tests should deserialize a sample activity type payload and a sample weekly activity payload. They should assert that every field the old classes exposed still comes through, and that ActivityTypeModel.Id equals TypeId. Serializing back should produce the same keys as before.